When sync recovers after an error, the restore step puts the sync effect back on every wallpaper whose previous effect was sync. That includes wallpapers the user deliberately moved off sync before the error. Those wallpapers end up silently switched back to sync. Restoration should undo only what the error handling itself changed and leave the user's own choices alone.

In this file the restore routine runs over Program.WallpaperVM.WallpaperItems and swaps Effect and PreEffect on any item whose PreEffect is EffectType.AuraSync. The error path does the matching swap to move items off sync, but it keeps no record of which items it touched. A PreEffect of AuraSync is therefore ambiguous. The error handler may have put it there, or the user may have changed an item's effect away from sync earlier. The restore cannot tell these cases apart, so it reverts both. Narrowing the PreEffect check alone cannot fix this, because the field carries no information about where the value came from.

I'll keep a static list of the titles the error path swaps. The restore will require both PreEffect == AuraSync and membership in that list. Keeping the PreEffect check means an item the user changed again afterwards is still not swapped blindly. I'll clear the list at the end of restore, before errOccured is reset, so a later error starts fresh. Titles serve as the key, which probably assumes they are unique. The single-mode view models have the same sweep around SwitchToECByErrorHandle and need the same bookkeeping. A test should put one item on sync, move a second off sync by hand, trigger the error, and recover. Only the first item should return to sync.